The localization script that sets an item's title and its Comprar/Usar/Quitar button labels converts entries that are already strings into strings before showing them. The camera shake script looks up its Transform in an old, loosely typed way. The code should read cleanly, with no pointless conversions or casts, and the labels should look the same as before.

In PFItemIdioma, each branch for Idioma 1, 2 and 3 takes entry 0, 1 or 2 of Titulos, calls ToString() on it, and assigns the result to Titulo.text. Titulos already holds strings (probably a string array), so the call does nothing except add noise. I will assign the entry directly. The index mapping, the button strings and the requirement for at least three entries all stay as they are. One edge case does shift. With ToString(), a null entry throws a NullReferenceException. Without it, the label is set to null and no exception is raised. That seems acceptable, but the serialized Titulos values are still worth a look.

CameraShake has the same kind of leftover. GetComponent(typeof(Transform)) as Transform becomes the generic GetComponent<Transform>(), which returns the same component without the cast. A quick check should cover both scripts. With Idioma set to 1, 2 and 3, the matching Titulos entry and button labels should appear. When camTransform is left unassigned, it should still resolve to the object's own Transform.